The continue menu's progress bar never moves: when the countdown to continue starts, the bar just sits there, so players get no sign of how long they have left. It should fill smoothly from empty to its full width over the countdown.

Right now StartTween has an empty body, so calling it does nothing and Progressbar keeps whatever scale it had in the scene. The name suggests the bar was meant to be tweened. The simplest way to do that with what the class already has is a coroutine started from StartTween. It can drive the bar's localScale.x each frame from zero up to its designed width, and leave y and z alone. For the full width I need the bar's authored scale. I capture it in Start, before anything touches it, rather than hard-coding a number.

The duration is ten seconds, which should match the countdown WaitFor runs. That is probably ten seconds, but I should double-check it there so the bar and the timeout finish together. The loop advances by Time.deltaTime. A frame can overshoot the end, and the last value inside the loop is always a little short of full. So after the loop I set the scale back to the saved value, which leaves the bar exactly full. Time.deltaTime also follows the time scale, so a paused game would stall the bar. That is probably fine here, but it is worth knowing.

Progressbar is read in Start, so it must be assigned in the inspector, or Start throws. The file also needs System.Collections for IEnumerator, which I should confirm is already imported. A check should cover three things: the bar starts at zero width, it is about half full at five seconds, and it ends at exactly its original scale.